Two waybill lookup queries in the BLL fail against the Oracle database. The time-window search filters by operation time with BETWEEN on two quoted date strings. It depends on the session's implicit date conversion, so depending on the NLS settings it either errors or compares incorrectly. The branch-check lookup fails outright with an ambiguous column error, because the waybill number exists on both sides of its join. Both queries should return the expected waybills for a given set of numbers and a day-aligned time range, whatever the session date format.

The first query builds a UNION over t_EXP_WAYBILL_CHECK and t_EXP_WAYBILL_LHDELIVERY, selecting WAYBILL_NO and OP_TIME. It then wraps the result and filters with "{1} BETWEEN '{2}' AND '{3}'". The bounds are plain string literals. Oracle has to convert them to DATE implicitly using the session's NLS_DATE_FORMAT, and that format almost never matches "yyyy-MM-dd HH:mm:ss" text. The result is either ORA-01861-style errors or wrong comparisons. The comment above already says start and end are normalized to 00:00:00 and 23:59:59, so the bounds carry a full date and time and need an explicit format mask.

I want to wrap each bound in TO_DATE with the mask 'yyyy-MM-dd HH24:mi:ss'. HH24 is the important part, since the end bound reaches 23 o'clock and HH alone would reject it. This only works if the C# side formats StartTime and EndTime exactly that way, with a 24-hour clock and dashes. I still need to check the ToString calls that produce arguments {2} and {3}. If they use the default culture format, the mask won't match and Oracle will raise a conversion error instead of the old silent problem. Switching to bind parameters would be cleaner, but the surrounding code builds every statement with string.Format and passes raw SQL to the DAO. A targeted TO_DATE keeps this fix consistent with that and avoids changing the DAO interface.

The second problem is in the query passed to Find310BranchCollection. It joins the ROW_NUMBER subquery t to t_EXP_WAYBILL_CHECK wayb on WAYBILL_NO. Both sides expose WAYBILL_NO, so the trailing "AND WAYBILL_NO IN (...)" is ambiguous and Oracle rejects it. Qualifying it as wayb.WAYBILL_NO resolves that. Using t instead would give the same rows because of the join condition, but wayb matches the other predicates. ORDER BY OP_TIME looks fine since only wayb provides OP_TIME, though I'll re-read the select list to confirm nothing else is duplicated.

For tests, I'd run the time-window query with a range covering one full day and check that a waybill with OP_TIME at 23:30 that day is included. I'd also check that one from the next day's first minutes is excluded, with the session NLS_DATE_FORMAT set to something other than ISO. For the branch lookup, a test should confirm that the query executes and returns only the latest branch row per waybill in npcpwsbuilder.